Subscribers to the grid's TSColumnSelectSelection and TSColumnDisSelectSelection events should be notified whenever a column's checkbox selection is selected or deselected. Today the raising methods look at separate private handler fields rather than at the events themselves, so whether a subscriber actually hears about the change depends on those fields being kept in step with the public events. Raising should go through the events directly, so that attaching a handler is all it takes. At the same time, helpers that do not depend on grid state should be callable without an instance.

OnTSColumnSelectSelection and OnTSColumnDisSelectSelection check and invoke two private delegates, columnSelectSelectionHandler and columnDisSelectSelectionHandler. They do not use the public TSColumnSelectSelection and TSColumnDisSelectSelection events. Unless every add and remove on those events also updates the private fields, a consumer that attaches to the public event is never called. That is the fragile part. The public event is what users see, but the private field decides what fires. I still need to check how the events are declared in the other partial part of this class.

The simplest fix is to declare both as plain field-like events and raise them directly, with the same null check the methods already use. I prefer that to adding custom add and remove accessors that forward to the private fields. Forwarding keeps two names for one invocation list, and that duplication is where the mismatch can come from. Once the methods invoke TSColumnSelectSelection and TSColumnDisSelectSelection, the private fields have no remaining purpose and should be deleted wherever they are declared. Any other code that assigns to them also has to move to the events.

The same class calls a group of helpers through this: UsesCheckBox, IsColumnHandled, InvokeCommonFunction, GetCanBeEmpty, IsValidationPassed and GetValidateMessage. Each one gets everything it needs from its arguments, such as the column, the event args or the exception plus a sender. That suggests they read no instance state. I intend to make them static, so their signatures say they have no side effects on the grid, and then drop the this qualifier at the call sites. That affects the two column-selection routines, the required-cell validation loop and the remaining exception handlers. I have to confirm in each helper's body that none of them touches a field. If one does, it stays an instance method.

The control flow should not change. Both selection routines still return early when the column is null, is not a TSDataGridViewTextBoxColumn, does not use a checkbox, or is read-only. They still create a DataGridViewColumnHandledEventArgs and skip the default work when a subscriber marks it handled. In the validation loop, hidden, read-only or can-be-empty columns are still skipped. A failed cell still appends its message to text2, with a newline only when text2 already holds text. Exceptions still go to InvokeCommonFunction with the grid as sender.

One edge case matters. If no handler is attached, raising must do nothing, which the null checks already ensure. The check-then-invoke pattern reads the event twice. That matches the current behaviour and I am not changing it now. Any other partial file that subscribes by writing the private handler fields directly will stop compiling once the fields are gone. That is useful, because it shows every place that needs to switch to the events.

A test should attach a handler to TSColumnSelectSelection and one to TSColumnDisSelectSelection. It should then raise each through the protected OnTS methods, for example from a small subclass, and check that each handler runs once with the grid as sender and the same args instance. A second test should set Handled in a handler on the disselect-all path and check that the column's values are not cleared. A validation test should leave a required visible cell empty and also reject it through TSCellValidate, then check that both messages appear joined by a newline.